The grid and request-data helper in MelneDor.Helpers no longer builds. The `ValueType`, `StaticControlType` and `TextBoxType` enums it relies on now have a smaller, renamed set of members: no `WholeNumber`, `DateAndTime`, `StreetNo`, `Comparevorderliste`, `Sammelabfrageliste`, `UniqueIdentifier`, `String`, the `TextBox_*` variants or `Attendance`. The helper needs to compile against those enums again, as the other interfaces already do. Column alignment, the Attendance default name and the mandatory-field "needs re-fetch" checks should keep working, using the members that now describe each kind of value.

The helper still names enum members that were dropped when the value and control type enums were cut down and renamed. `GetColumnAlignmentByValueType` right-aligns `Decimal`, `WholeNumber`, `Double` and `Long`, and centres `Date` and `DateAndTime`. `assignDataRowColumnValue` defaults to `ValueType.String` and looks for `StaticControlType.TextBox_Text` with `TextBoxType.Attendance`. The mandatory-field scan sorts values into `Comparevorderliste`/`CommaSeperated`, `Sammelabfrageliste`, `StreetNo` and `Date`/`DateAndTime`. The special grid control list holds four `TextBox_*` members. None of these exist any more, so the file fails to build.

Other interfaces have already switched to the new names, for example `CustomerSearch`, `DataGridView`, `ExDateTimePicker`, `ValueType.ListValueObject` and `ValueType.Text`. I follow the same mapping here rather than adding aliases or a translation layer to the enums. Keeping the old names alive would leave two vocabularies for the same thing. The rename is meant to settle on one.

I map each old member to the new one that carries the same data. `WholeNumber` becomes `Int`. `DateAndTime` becomes `DateTime`. `String` becomes `Text`. `StreetNo` becomes `Address`, because that branch deserializes an `Address` and checks `LongText`. The single-choice pair becomes `ValueObject` and `Lookup`, because that branch deserializes a `ValueObject` and treats Id and Value both parsing to zero as missing. `Sammelabfrageliste` becomes `ListValueObject`, because that branch deserializes a `List<ValueObject>` and treats an empty or null list as missing. The Attendance text box becomes `TextBoxType.CurrentUser` on a plain `StaticControlType.TextBox`, and it still fills in `UserFormalName` when the value is empty. `Double` no longer has its own member, so that comparison collapses onto `Decimal`. The condition then repeats `Decimal`, which is redundant but harmless. In the special grid list, the comma-separated, money and number text boxes turn into `DataGridView` and `TextBox` twice, and the address text box turns into `Address`. The duplicate entry does no harm to a membership check.

Two spots used `UniqueIdentifier`: the alignment of the extra grid column and the fallback when a field's control type is not found. I switch both to `Long`. For alignment this does change the result. `UniqueIdentifier` was not in either branch, so it fell through to `MiddleLeft`. `Long` is in the numeric branch, so that column now right-aligns. I need to confirm that the column holds numbers before relying on it. For the mandatory scan, `Long` matches none of the typed checks, so an unknown control type still skips them, as before. The date parse also calls `ToDateTime()` without the empty format argument, so that extension's signature probably changed as well. I should check that its default parsing matches what `""` used to do.

Some things can only be confirmed elsewhere. The enum definitions must actually contain `Int`, `Lookup`, `ValueObject`, `ListValueObject`, `Address`, `DateTime`, `Text` and `Long`, and `TextBoxType.CurrentUser`. Stored control-type rows, metadata and JSON also need to use the new numeric values. If the underlying integers moved, saved `ValueType` values would be read as the wrong member, and that is a data concern the rename alone does not settle.

Tests should cover the following. Alignment: `Decimal`, `Int` and `Long` give `MiddleRight`, `Date` and `DateTime` give `MiddleCenter`, and `Text` gives `MiddleLeft`. The re-fetch decision: a `{"Id":"0","Value":""}` lookup, invalid JSON, an empty list, an address without `LongText`, and an unparseable or minimum date each flag the request. Once one check has flagged the request, the later checks are skipped. An empty `CurrentUser` text box gets the user's formal name.